The app slowly leaks GDI and native resources as it runs. Several places build a throwaway Graphics object just to read the screen DPI and never release it. In at least one owner-draw handler this happens on every paint. The template-download SaveFileDialog is never disposed. The button image loaded from an embedded resource stream may go bad once the stream is closed. Over a long session this can exhaust GDI handles or cause hard-to-trace drawing errors. All of these objects should be released properly, with no visible change in layout or behaviour.

Right now the DPI scale is read with CreateGraphics().DpiX / 120f in RepositionQrSection, BuildToolTab and the layout code near _picNewVersion, and the Graphics object is never disposed. Each call leaks a Graphics, which wraps a native HDC, until the finalizer gets to it. Two draw handlers do the same thing through this.CreateGraphics(). Those handlers run on every repaint, so they leak far more often than the one-time layout methods. Those handlers also already receive a Graphics in e.Graphics, so creating another one is pointless.

For the layout methods I keep the same expression and just scope it: declare the float, then fill it inside a using block over CreateGraphics. That keeps the value identical and frees the handle at once. For the draw handlers I read e.Graphics.DpiX directly and do not dispose it, because the framework owns it. The DPI reported by the paint Graphics should match the control's, so the emoji font sizes should not change, but I still want to check that visually. The same scoped-using form probably belongs in the other forms and helpers that use this DPI idiom, such as the login, loading, notice, update and OTP forms and the QR and random-code tools, so the pattern stays consistent across the app.

The embedded image is trickier. Image.FromStream needs its stream to stay open for the life of the image. The resource stream here is probably wrapped in a using, so it may be closed while btnTaoThiep.Image still refers to it. I load into a temporary image under using, copy it into a new Bitmap, and assign the copy. The copy owns its pixels, so it outlives the stream. The aspect-ratio sizing of btnTaoThiep then reads Width and Height from the copy, which have the same dimensions. The SaveFileDialog in BtnDownloadTemplate_Click becomes a using declaration. It is only needed for the rest of the handler, so disposing it at method end is fine, provided nothing captures it in a deferred callback, and I still need to check that.

Automated testing of handle leaks is hard. A reasonable check is to open the tool tab, resize and repaint the owner-drawn controls many times, and watch the process GDI object count stay flat. The generate button should show its image at the same proportions as before. Downloading the template should still save the file, and emoji text should render at the same size at 120 DPI and at other scales.